Picking a file from the recent files list should work for the XQuery designer the same way it does for the other designer forms. Today the form does not answer that request, so a recent file picked there never becomes the form's file.

XQueryDesignerForm is partial, and I am taking it to be an IMRUClient like the other designer forms, though I still need to confirm where the Implements clause lives. As the member list stands, it has nothing that implements IMRUClient.OpenMRUFile. Most of the sibling forms are getting a small OpenMRUFile that records the chosen path in their own file-name field. DataQueryDesignerForm goes further and calls OpenFile, and XMLExplorerForm calls LoadData. This form probably has no equivalent loading routine, so I only assign the argument to _FileName. That matches DataViewForm and FilePackageManagerForm rather than inventing a load path. A Nothing or empty name is stored unchanged.

While I am in here, I will fully qualify the DataQueryProject property's type as MIROVAN.DataAssetEngine.DataQueryProject. The property shares its type's name, which makes it unclear whether a bare reference means the type or the property, and the qualified name removes that. A test should check that calling OpenMRUFile through the IMRUClient interface leaves _FileName equal to the argument.